The interaction panel no longer lines up with the shared helpers it calls. The management panel can now open to a particular sub-panel, and the mouse-over-UI check's parameter is no longer what this file names. The panel has to build again, with its dashboard button and hover-close behaviour working as before.

Today the dashboard button calls ManagementPanelController.Instance.DisplayManagementPanel with only the panel type, Dashboard. The controller's signature is probably changing to also take a specific sub-panel. The button just wants the plain dashboard, so I'll pass Enums.ManagementSpecificPanelType.Unspecified rather than picking a sub-panel. That way it opens the dashboard with no particular section chosen, and the following ToggleManagementPanel(true) call stays as it is.

The hover-close check calls Utils.IsMouseOverGameObject with the named argument requiresCollider: false. That name probably no longer matches the helper's parameter, so the call breaks. Passing false positionally works whatever the parameter is called. I still need to check that the first parameter keeps the same meaning, because the comment above the check relies on it: a frame where the pointer is over no UI closes every statistics panel and the ratings panel. Other call sites of both helpers probably need the same update. A test should confirm that the dashboard button opens the Dashboard with no sub-panel selected. It should also confirm that hovering over UI that has no collider keeps the workforce panels open.